Order details are broken when the application runs against a local SQLite database. Deleting a detail, deleting all details for an employee, order, priority or work type, and selecting a single detail, all details, or those for an employee, priority or work type all fail, because the SQLite data access still sends server-side procedure names that SQLite cannot run. Adding a detail also does not give the caller the new row's id, so the new order-details API cannot set `OrderDetailId` after an add. These operations need to work on SQLite just as they do on the SQL Server backend.

The SQLite access class for order details is a near copy of the SQL Server one. Its delete and select methods still pass strings such as "spgen_OrderDetailsDelete", "spgen_OrderDetailsSelectAll" and "spgen_OrderDetailsSelectByWorkType" to `DatabaseUtility.ExecuteNonQuery` and `ExecuteReader` with a `SQLiteConnection`. SQLite has no stored procedures. The helper probably runs the string as command text, so each of these calls ends in a syntax error instead of touching the `OrderDetails` table. The insert sends a plain INSERT … VALUES statement. A scalar execution of that statement has no result row, so the id the method returns is probably meaningless. The new `OrderDetails` component assigns that value straight into `d.OrderDetailId` in `Add`, so the wrong id would carry through.

My fix is to write the real SQL in each method. Each delete becomes a `DELETE FROM OrderDetails WHERE <column> = @<param>` on the column the method is named for. `Select` filters on `OrderDetailId`, `SelectAll` becomes an unfiltered `SELECT * FROM OrderDetails`, and the employee, priority and work-type selects filter on their own columns. I keep the parameter names exactly as they are, so the existing `SQLiteParameter` lines stay as they are. For the insert I append `RETURNING rowid`, which makes SQLite hand back the new key as a single scalar. That keeps it to one statement on the same command. The Orders and Synchronizations SQLite classes use the same form.

I considered running a second `SELECT last_insert_rowid()` after the insert instead. That costs an extra round trip, and it depends on both commands sharing the connection with nothing in between, so I prefer `RETURNING rowid`. The catch is that RETURNING needs SQLite 3.35 or newer. I should check which native SQLite the System.Data.SQLite package in use ships. The rowid is only the same as `OrderDetailId` if that column is declared `INTEGER PRIMARY KEY`, and I need to confirm that in the schema. I'm keeping `SELECT *` rather than listing columns. Column order then follows the table definition, which is fine as long as readers look columns up by name. The new `Read` in `OrderDetails` passes column names into its accessor, so it probably does. Any older caller that reads by ordinal position needs a look.

For edge cases: deleting or selecting an id that doesn't exist should simply affect nothing or return an empty reader, and plain SQL behaves that way. Deletes by employee, priority or work type can remove many rows. The WHERE clause has to match only the named column, because a wrong column here would quietly delete unrelated details. The transaction argument is passed through unchanged, so these statements still join any transaction the caller has open.

Other things to check: the `SelectByOrderId` method between these regions, and the `Update` method, may still use procedure names. `SelectByOrderId` is what `FindByOrder` calls, so both need a look. The sibling SQLite classes for other tables should get the same treatment. Orders already has `RETURNING rowid` on both insert overloads, and Synchronizations is written with inline SQL from the start. `TableAccess.Fill` already takes separate SQL Server and SQLite command strings, so dataset filling is covered separately.

A test against a fresh SQLite file should check these points:
- Two inserts return distinct positive ids, and `Find` with each id reads back the same field values.
- `SelectAll` returns both rows.
- Each select-by variant returns only the rows with the matching employee, priority or work type.
- Each delete-by variant removes exactly those rows and leaves the others in place.
- `Delete` on a missing id completes without error.